The camera view models keep a list called `tempCameras` that holds the cameras seen during the current discovery search. It is matched against the known cameras when the search ends, so that cameras that did not show up get removed. The name "temp" does not say what the list is for. A reader has to trace the code to learn that it means "seen in this search". The list should be named after its role, and the name should be the same in every view model that uses this pattern.

In this view model, the camera-found handler runs on the dispatcher. It drops names containing "rayfin" when `filterRayfins` is set, and it records every other sighting in `tempCameras`. When the search completes, the code walks `Cameras` backwards. It removes any entry whose IP address matches nothing in that list and then clears the list. The comments around it already call these "cameras reported during the current search" and describe what counts as seen. So the only gap is the field name. I'm renaming it to `seenCameras`, which says what the comments say. I'm not adding a new type or restructuring anything, because the behaviour is correct and this is purely about readability.

The same field and pattern appear in `FilteredOnvifCameraService` and in the Rayfin-specific view model. That one adds to the list under `Sync` and checks it before pinging. I'll rename the field in all three so the shared idea reads the same everywhere. The field is private in all three files, so I don't expect anything outside these classes to break. A quick search for `tempCameras` is still worth doing. Nothing changes at runtime, so no new test is needed. Any existing tests of the removal and clear order should still pass unchanged.